Two test files each hand-roll a one-shot loopback HTTP server: accept a connection, read the request, write a canned reply. The copies read the request differently. Tests should share one stub server that returns the request line and reads the full request before replying, so the tests stay consistent.

This test starts a TcpListener on loopback and runs a Task that accepts one client. It reads only the first line with a StreamReader, writes a fixed 502 reply, and returns that line. The other test's copy reads the headers up to the blank line and skips a Content-Length body before answering, but it throws the request line away. Neither copy covers both needs. Replying before the request is fully read, as this one does, may also disturb a client that is still sending. I'll add one static helper in the shared Gui test class. It returns the request line, reads headers until an empty or null line, reads the body, writes the caller's bytes, and keeps the using-disposal of client and stream.

The null check matters because the old loop compared only with "" and would throw on end of stream. Both call sites then drop their now-unused usings, and the other file builds its reply by joining the head and body bytes. The existing assertions should still pass: the proxied request line here, and the UTF-8 "café ключ" body there.